The internal naming around page content parsing is misleading. The parsing context holder exposes its text parser context as `PrintServer` and its visual object parser context as `NavigateClient`. The extraction options also call their standard-space bounds rectangle `NavigateClient`. None of these names describe what the members hold, and one name is used for two unrelated things, so the code that sets up tokenizers and filters glyphs by bounds is hard to read and easy to get wrong. These members should carry names that say what they are. Behaviour must not change.

Today the page content code sets up two kinds of parsing from one context object. The visual object path takes `context.NavigateClient`, a `VisualObjectParserContext`, and sets its resources, encodings, image-data flag and graphic-container flag before giving it to a `VisualObjectParser`. The text path takes `context.PrintServer`, a `TextParserContext`. If the extraction options carry `VisualExtractionBounds`, it converts them with `PageGeometry.ToStandardRectangle` and stores the result in `ExtractionOptions.NavigateClient`. It then sets resources and encodings and hands the context to the tokenizer. After parsing, it drops fragments that have no glyphs when visual bounds were given. The glyph-advance code reads `options.NavigateClient` to decide whether to call `FilterGlyphsInRectangle`.

The problem is only naming. `NavigateClient` stands for a visual parser context in one class and a `PdfStandardRectangle` in another. `PrintServer` has nothing to do with printing. Not all the backing fields have telling names, but the extraction-options property wraps a field called `standardExtractionBounds`. So the fix is to rename the members to match what they hold: `TextContext`, `VisualObjectContext` and `StandardExtractionBounds`. I am keeping them as properties over the same fields and not restructuring the context holder, because that would change more than this needs to.

The renames have to reach every place that uses them. That means the two setup blocks and the post-parse fragment filter in this file, the getters on the context holder, the property on the extraction options, and the glyph filtering in the text-showing code. Because the properties are internal, the compiler will catch any reference I miss. Any other internal users or reflection-based tests still need a look. The null checks stay exactly as they are: visual bounds are tested before conversion, and the standard bounds are tested before filtering.

Tests should confirm that nothing changes in behaviour. Text extracted with visual extraction bounds should still be clipped to the region. Fragments with no glyphs should still be removed only when those bounds are set. Visual object extraction should still honour `includeImageData` and `keepGraphicContainers`.